Several report behaviours need fixing and pinning down with tests. An array handed in as the data source cannot be rendered, although a list works. In a plural report, each Flash after the first draws on top of the previous page instead of starting a new one. A report with no records seems to succeed but leaves a broken PDF behind. The template's own back and fore colours also need to survive a write and read. Users should get a readable PDF, or a clear failure, in each of these cases.

Today the record lookup reaches into the data source by invoking an "Item" property through reflection. A list or a DataTable-like source has one, but an array does not, so passing something like an array of anonymous objects fails before any text is drawn. The fix in the report reads elements of an Array by index and keeps the reflective path for everything else. In the tests I want an array of one anonymous object with a BookName, bound to a text item, and I check that page 1 of the resulting PDF contains that text.

CreatePulralReport loops over the records and handles page breaks only between them. It never ends the last page, unlike CreateSingleReport. So when a plural report is built with BeginCreate, several Flash calls and EndCreate, the second batch goes onto the same page as the first. Ending the page after the loop with doc.NewPage fixes this. The test flashes two one-row tables ("こころ" then "門"), then checks that pdfinfo reports exactly two pages and that page 2 holds "門". Counting pages pins the new-page behaviour. Checking the page text guards against an empty trailing page counting as the second.

Create wraps rendering in a try/finally that closes the document and swallows every exception from Close. That is meant to keep a rendering error from being masked. But it also hides the failure when there are no records and so no pages: the PDF library probably refuses to close an empty document, and the caller never hears of it. I track whether rendering finished and rethrow from Close only in that case, so a real rendering exception still wins. I fold the empty-table case into the existing missing-binding test, renamed to say it covers both. I use Assert.ThrowsAny<Exception> because the exact type thrown from Close belongs to the library, and I don't want the test tied to it.

The round-trip test for writing and reading a template covers name, page size, margin and item properties, but not the report's BackColor and ForeColor. I add distinct colours and compare them by ToArgb, as the item colours already are. That avoids failures from named versus unnamed Color values. If the writer or reader drops these colours, that still needs a look on their side. The test will show it either way.

Other parts move with this. BackgroundPdfData becomes a plain byte array with a file editor, and the OriginalPageSize default string gets two components. Designer tests cover those, so nothing extra is needed here beyond the existing helpers Table, Text, TempFile, PageText and Run. The reportType value is spelled Pulral, and the test name follows that spelling as it is.